Sparklines drawn on a date axis ignore the "connect data points with a line" setting for empty cells. Every date gets a point whether or not its value cell is blank, so a blank in the middle of the series still breaks the line. When the sparkline is set to span blanks, the line should join the neighbouring real values across the blank dates, as it does without a date axis. The first and last dates should still count so that the horizontal extent of the sparkline does not change. The default behaviour, where blanks are not spanned, should stay as it is.

Today the extended-data calculator builds one SparklinePoint per date in the group's DateRange and pairs it with the value in the matching cell. A blank value cell still yields a point, probably with a NaN value. The line drawing then breaks at that NaN. The calculator has no way to know that blanks should be spanned, so spanning cannot work on a date axis. I plan to give the calculator a DisplayBlanksAsSpan switch that defaults to off. When it is on, the calculator drops points whose value is blank, so consecutive real values sit next to each other and the line runs straight between their dates.

I could instead leave the points alone and let the renderer skip NaN values when it connects the line. But the calculator already owns the mapping from dates to points, and it is the one place that handles RightToLeft ordering. Filtering there keeps the renderer simple. The first and last points are a special case. If I dropped a blank first or last date, the argument range would shrink and the sparkline would stretch across fewer days than its date range covers. So I keep the end points even when their value is blank, and their value stays NaN. I also need to check how this interacts with RightToLeft, with a series that is entirely blank, and with a blank at the last date. Whatever builds the calculator from a sparkline group probably needs to pass in the group's blank-display setting, and that still needs a look.

The test helper can currently only write a value into every cell. I will make it treat a NaN value as "leave the cell blank" and let it take the span flag. The new test uses dates 1, 2, 3 with only the last value present. Without spanning it must still return 3 points. With spanning, the first two arguments must be 1 and 3, and the first value must be NaN. That confirms the blank middle date is dropped and the blank start is kept.